The record editor's attach-file handler and its About menu item both create modal windows, an open-file dialog and the About box, and never dispose them. Each use leaves native window resources behind until the garbage collector gets to them. In a long session of attaching files or opening About, these add up. After it closes, each dialog should be released right away. What the user sees and what gets stored should not change.

Today AttachFileClick creates an OpenFileDialog, sets its title and calls ShowDialog. If the result isn't Cancel, it reads the chosen file with Converters.ReadFile, stores it through dataAccess.InsertFile under the FileInfo name, and calls GetFiles to rebuild the list. The dialog is never disposed. aboutToolStripMenuItem_Click likewise creates an AboutBox1 and shows it modally without disposing it. A form shown with ShowDialog is hidden on close, not disposed, so its handle lives on until finalization. The main form's handlers do the same thing and are probably getting the same treatment, so the editor should match them.

I'll wrap each object in a using block and keep everything else inside it. That way disposal happens even if ReadFile or InsertFile throws. I could call Dispose by hand after ShowDialog, but that would skip disposal on an exception, so using is the better fit. The file read, the insert and the GetFiles refresh don't depend on the dialog once FileName has been read. Nesting them inside the using only keeps the dialog alive slightly longer, which is harmless, and it keeps the structure simple. The strange local name New for the About box can stay, since renaming it is outside this task. Tests can't easily drive a modal dialog. What a test should pin down is that attaching, removing and calling GetFiles still leave the attachment list matching the store.